Frame drawing on the capture card wrapper leaks bitmaps and can leave a dangling picture on screen. Each draw creates a new bitmap over the channel's temporary buffer and never frees the old one. The first zoomed draw on a port can fail and show nothing. A capture restart, such as a snapshot, frees the buffer that the 1 : 1 picture still uses. Each redraw should release the bitmaps it replaces, and a restart should take the picture off the display before the buffer goes.

Right now every call to Draw builds a fresh v_TailoredBmp over v_TempBuffer and drops the previous one without disposing it. On the zoomed path it calls v_FrameBmp[port, channel].Dispose() unconditionally. On a port that has never drawn, that field is probably null, so the call throws. The surrounding try swallows the failure, and the first scaled picture is lost. BuildFrameBuffer frees and reallocates v_TempBuffer. At 1 : 1 the control shows the wrapper over that memory directly, so a restart leaves it displaying a bitmap whose pixels are gone.

My fix keeps the former tailored bitmap and disposes it after the replacement, except when it is also v_FrameBmp. That happens at 1 : 1, where the display path releases it as it swaps in the new one, so it must not be disposed twice. The zoomed path gets a null check before disposing. In BuildFrameBuffer I set v_FrameImage's Image to null before freeing the temporary buffer.

The test should run Draw twice at zoom 2, then twice at 1. After each first draw it checks the shown width. After the second it checks that both former bitmaps are disposed, which a Width call throwing ArgumentException shows. Zoom 2 comes first so the first zoomed draw is exercised. Finally, after a 1 : 1 draw, SnapShot should leave a different image in the control, since it probably reallocates the buffer.